In the phone book form, choosing the first entry of the partner combo ("Всички", all) does not list anything: loading ends in the error message instead. Users need that entry to show the contact people and phone numbers of every partner at once, so they can see the whole book without picking partners one by one. Picking a single partner should keep working as it does now.

Today the select always filters on k.reg_number = ?, and the value is cut from comboKontr.Text as the part before the first ". ". The "Всички" entry has no ". ", so IndexOf returns -1, Substring throws, and the catch shows the message. It is not really a bug in the parsing: there is simply no query for "all". I could bind a wildcard or some sentinel value to the same parameter, but equality on reg_number would not match everything, and changing the condition to LIKE or a null test would make the single-partner query harder to read. Instead, when SelectedIndex is 0, I leave the reg_number condition out of the where clause and skip adding the parameter. Both must use the same SelectedIndex check, or the positional "?" and the parameter list get out of step.

The selected columns do not change, so the header indices that follow the select still match. With no partner chosen, SelectedIndex is not 0, so that case still goes down the filtered path and still ends in the catch message, as before. A test should set the combo to index 0, click buttonLoad, and check that no message appears and that the phones of all partners in the test data come back.